Our data-access classes, including clsDbPosKit, mark their Friend Shared insert, update, delete, fill and get methods with the Overloads keyword. These classes are NotInheritable and hide no base members, so the keyword only adds noise. Please remove it without changing how any call resolves.

clsDbPosKit declares two InsertManualKeys methods: one takes only a clsDrPosKit row, the other also takes an SqlConnection. Both are marked Friend Overloads Shared. In VB, Overloads matters only for how a member relates to same-named members of a base class. These partial classes are NotInheritable and probably hide nothing inherited, so the keyword does nothing here. The two methods already overload each other by signature without it. The simplest fix is to delete the keyword from the declarations. Adding Shadows or otherwise changing the signatures would alter meaning for no benefit.

One rule constrains the order of work. VB requires every declaration of a name in a class to agree on Overloads, and partial files count as the same class. So I remove the keyword from all declarations of a name at once, including any in other partial files of the same class. I apply the same cleanup to the sibling classes, such as clsDbDiscountType, clsDbProduct and clsDbProductBarcodes. Behaviour should not change. The test is that the solution builds cleanly and each existing call still binds to the same overload.